The automatic Gauss zone number is sometimes one zone too low. When the central meridian is given in radians and converted back to degrees, a value such as 120° can land just below a whole zone multiple, and truncation drops it into the previous zone. In inverse conversion, that wrong zone is then written back into the caller's parameters.

Also, the oblique and double stereographic projections come out with the scale factor applied twice when Ko is not 1.

Zone numbers should match the intended central meridian, and stereographic coordinates should use Ko exactly once, in both directions.

Right now the 3-degree zone number for Guas3 comes from casting Lo in degrees divided by 3 straight to int. Guass6 casts (degrees + 3) to int first and then does integer division by 6. Both truncate. The comment already says Lo "must sit exactly on a zone meridian". But Lo is stored in radians, and converting 120° to radians and back rarely gives exactly 120.0. If it comes back as 119.99999…, the 3-degree path yields 39 instead of 40. The 6-degree path has the same weakness, because truncating the shifted degree value can step below a multiple of 6.

The inverse path is worse. When par.Add is 0 it computes Add the same way and then rebuilds par.Lo from it. A truncated zone silently moves the central meridian for this conversion, and because par is changed, for the caller too.

My fix is to round the full quotient with Math.Round and then cast, in all four places: forward and inverse, 3- and 6-degree. In the 6-degree case the whole expression (deg + 3) / 6 goes inside the rounding, so the int cast no longer happens before the division. I considered adding a small epsilon before truncating instead, but rounding states the intent directly: Lo is meant to be a zone meridian, so the nearest whole zone is the answer. For a Lo that really sits off a meridian, the result can now differ from the old truncation. Math.Round's default midpoint handling also matters in that case, so inputs exactly halfway between zones are worth a check. I'll update the Guas3 comment, since the truncation caveat no longer applies.

The second problem is the generic Ko scaling after projection and the matching division before inversion. Both skip the oblique Mercator variants, Lambert_1CCP and Web_Mecator, because those handle Ko themselves or use none. Oblique_Stereo and Double_Stereographic probably also use Ko inside their own formulas. That still needs a look in the stereographic routines before I rely on it. If so, they currently get Ko applied twice. I'll add both to the exclusion list in both conditions, so forward and inverse stay symmetric. Changing only one side would break round trips.

Tests should cover these cases:
- Guas3 with Lo built from 117° and from 120° in radians gives Add 39 and 40.
- Guass6 with 117° gives 20.
- The inverse with Add = 0 leaves Lo on the intended meridian.
- For both stereographic projections with Ko other than 1, coordinates match reference values and survive a forward-then-inverse round trip.
- Projections already on the exclusion list behave exactly as before.